When one spraying controller finishes, every spraying handler subscribed to the finish event reacts, not only the one for that controller. The others send a last flow command, dispose themselves and stop, so one controller's end silently shuts down the rest.

Today, Finalizado runs Controlando once more and then calls Dispose, which drops the subscription and clears the identity. Nothing checks whether the controller in ctrl is the one this handler was set up for. Any handler that receives the finish event therefore tears itself down, even when the event came from a different controller. The other handlers already return early once their identity is cleared. So what is missing is a check at the start of Finalizado that compares the stored identidade with ctrl.DispositivoControlando.Identidade and returns when they differ.

I put the guard before Controlando, not between Controlando and Dispose. Otherwise a foreign controller would still get a flow command sent on its behalf. A sibling handler elsewhere has the same finish path and needs the same early return. After Dispose the identity is cleared, so a late event no longer matches and is ignored. A test should finish controller A while handler B is alive and check that B neither sends a command nor disposes, and that A's own finish still does both.